In the test case editor, the dependencies control saves some edits straight away, without waiting for OK. This covers changing a dependency's rule, adding dependencies, removing one, and moving one up or down. Unlike the attachments, attributes and variants controls, these immediate edits are not recorded in a version-change scope, so the test case's revision history misses them. The dependencies control should record each of its immediate edits the same way the other immediate-save controls do. It should still work on its own when no host provides a scope.

Today the dependency select control writes to storage directly from its event handlers. The rule edit calls StoreDependencyRule inside a try, and the add path calls CreateDependency for each newly picked test case whose ID was not already in the existing set. Delete calls Delete on the matching dependency and then RefreshGrid, and moving up or down calls XtraGridHelper.MoveItemUpByOne or MoveItemDownByOne with a null transaction. None of these goes through the host editor's version bookkeeping. The editor already handles this for attachments, attributes and variants by setting a MutationHandler on each of them to PerformCaseImmediateMutation, which opens a change scope through TestCaseVersionService.BeginChange. Dependencies are simply missing from that set, so their immediate edits bypass the revision tracking.

I want the dependencies control to follow the same convention as its siblings rather than invent a new one. I will give it a MutationHandler property of type Action<Action>, hidden from the designer and from serialization. I will also add a small private PerformMutation helper that hands the action to the handler, or just runs it when no handler is set. The control stays usable standalone, and the host decides the scope. I could have passed a transaction into the XtraGridHelper move calls, since they already take one, but that would only cover moves. It would also couple the control to the versioning service, whereas the other controls keep that decision in the host.

I wrap only the storage calls. UI follow-up such as updating the row's Rule cell, RefreshGrid, and the existing finally blocks stays outside, so a scope covers just the write. In the add loop each CreateDependency gets its own PerformMutation call, which gives each new dependency its own scope. That matches "each such change is recorded" in the editor comment, though it probably means several revisions for a multi-select add, and I accept that for consistency. For delete I keep the null-conditional inside the lambda. When no dependency matches, the handler still runs with a no-op, which probably opens an empty scope. That needs a look at whether PerformCaseImmediateMutation tolerates it, or whether I should check for null first. In the editor I assign testCaseDependencySelectControlNew.MutationHandler next to the other three, and update the comment and the summary to say four controls and list dependencies.

A test should set a recording handler on the control, then do a rule change, an add, a delete and a move. It should assert that each storage call runs inside the handler and that the UI updates still happen. A second test should leave the handler unset and confirm all four operations still persist.